The integration tests tag their seeded data with short markers such as "W4", "B3", "B4", "B8" and "B2". These markers say nothing about the screen or area a test covers, so a reader cannot tell which fixture owns a row. Related suites may also end up sharing a marker by accident. I want each suite's marker replaced by one that names its own area, applied the same way in the seed data and in the assertions. The document listing's material type should read "Livro LS". What the tests check must not change.

The document listing tests fetch the Listing page as Operator() and check its output. They expect vQTDDOCTOS of 3 and vQTDPAGINAS of 2. They expect a header reading "TIPO DE DOCUMENTO: Livro W4", and entries " - Livro W4 - 970041" and " - Livro W4 - 970042" on the first page, with 970043 absent. After the EVDSCPAGINADOISDOGRUPO.CLICK event they expect page 2 to hold 970043 and not 970041. They also expect a 403 when vQTDPAGINAS is tampered to 9. The "W4" inside the material-type description is only a fixture marker, and it is opaque.

I am renaming the marker to "LS" so it names the listing suite, in line with the other suites that move to LN, MIB, TM, AC and DCM. A pure rename is enough. I am not restructuring how the fixtures seed data, because the assertions already pin down the behaviour that matters: the counts, which documents land on which page, the page-group value "_", and the rejected tampered page count. Only the expected strings change. The numbers, event names and form fields stay exactly as they are.

The risky part is the seed itself. The material type description is probably inserted by a shared helper or by this suite's setup, and that insert has to produce "Livro LS". Otherwise the Contains checks fail while the DoesNotContain checks pass vacuously. I still need to grep for any remaining "W4" to confirm no other suite depends on it. I also need to make sure the new code does not collide with a marker another suite already uses.